The recharge handler on this Tadawul page wraps every alert and the agreement popup in the same three-step tap guard, and each step carries a trailing marker comment, //'1, //'2 or //'3. The markers explain nothing and they make the validation branches noisier than they need to be, especially next to the useful comments nearby. Please strip these markers so the handler reads cleanly. Nothing else may change: the validation order, the Arabic message texts, the 100–10000 amount bounds and the double-tap protection must all behave as they do now.

The handler checks the inputs in a fixed order. It checks the phone number length against 10, then that the card number is non-empty, then that it is exactly 16 characters, then that the amount is non-empty. It then parses the amount with int.Parse and rejects values below 100 or above 10000. After that it checks connectivity and calls CradCheck.CheckService(9), reacting to Login.error "1MG". It calls TadawulCheckIfHadCard, reacting to "-3". Finally it pushes the Agreement popup. Every user-facing await, and the catch block's alert, sits inside the same pattern. First comes "if (_istapped) return; _istapped = true;", then the awaited DisplayAlert or PushPopupAsync, then "_istapped = false;". Each of those three lines ends in a marker comment numbered 1, 2 or 3.

The markers carry no meaning a reader can use. They only tag the position of each line within the guard, and the guard is already obvious from its shape. The real explanatory comments are worth keeping: the note on non-numeric amounts, the note on the inclusive bounds, and the note on the flag staying set until the push returns. The markers sit among them and dilute them. So the need here is readability, not behavior.

I am only deleting the trailing comments. The statements themselves stay exactly as they are. The code suggests a bigger alternative, because the guard is repeated about a dozen times. I could fold it into a helper that takes the alert text, or into one guard around the whole handler. I am choosing not to do that here. A single outer guard would change timing, because the flag would then cover the network calls as well as the dialogs. A helper would touch every branch and make this cleanup harder to verify. Keeping the statements byte-for-byte the same means the only reviewable question is whether any code got deleted by accident. That matters most on lines where the guard and the assignment share one line.

I need to watch a few spots. In the "1MG" and "-3" branches, "Login.error = \"null\";" sits between the await and the flag reset, and it must stay in that position. On the first guard line, both statements have to survive intact once the comment is trimmed. The Arabic strings must not be touched. Their right-to-left text sits next to the comment markers, and an editor can easily damage it while trimming. In the catch block the guard is the same, and it keeps its current behavior. The flag handling there, when an exception is thrown while the flag is already set, deserves its own look in a separate change rather than being mixed into this cleanup.

Nothing outside this method should need editing, because comments cannot affect compilation or behavior. I still want to search the project for the same //'1 markers. If this pattern was copied into other pages, those pages probably need the same treatment in a follow-up, though that is not part of this request.

There is no new logic to test, so verification means confirming that behavior has not moved. The project should build. I will step through the validation cases by hand: a short phone number, an empty card, a 15-digit card, an empty amount, "12a", 99, 100, 10000 and 10001. Each should produce the same single alert as before, and 100 and 10000 should both pass. A quick double tap should still open only one alert or one agreement popup.